Non-player creatures take no damage when the hit has no attack source, such as a fall: the hit is silently dropped before health is reduced. Separately, the knockback from a damage zone uses the zone's raw push value, ignoring the limit that should apply. Both should behave consistently.

In LivingThing's damage handling, the non-player branch returns as soon as attackTrigger is null, before any health change. That guard was probably meant only to avoid dereferencing a null trigger when reading isBlocked, but it also throws away the whole hit. The fix is to keep the null check only for working out blocking. With no trigger, the hit counts as not blocked, and execution falls through to the normal damage path. I would rather do that than add a separate damage path for trigger-less hits, because everything after this point, health and push, should treat a fall the same way as any other unblocked hit. I still need to check that nothing further down reads attackTrigger without its own null check.

In the damage-zone push, powerVal takes damageZone.pushVal directly, including the 0.8 factor on the mirrored side. It should use cap instead, which is probably the already-limited push value computed earlier in the method. I need to confirm that cap is set on every path that reaches here. The worked example in the comment quotes pushVal 100 giving -80, so it probably needs rechecking against the capped value. A test should show that a non-player hit with a null attackTrigger lowers health, and that push magnitude never exceeds cap on either side of the zone.